Saving the image watermark settings in the admin page for one language overwrites the watermark settings of every other language. The update of MisaZo_PicWaterMark has no filter, so every row gets the submitted values and also the submitted language. This happens in the MySQL data layer and in the other database back ends. Each language should keep its own watermark settings, and a save should touch only the row for the language being edited.

Right now EditPicWaterMark builds an update that sets PicPath, TextInfo, Isblod, the colours, font, ShowLocation, Transparency, MarkType and also Languages=?Languages, with no WHERE clause. Every row in MisaZo_PicWaterMark therefore gets the same settings and is relabelled with the caller's language, and the per-language rows collapse into copies of one. The fix is to stop assigning Languages and use it as the filter instead, "where Languages=?Languages". The parameter array stays as it is. ?Languages is already last, and it now binds the condition rather than a column. The method still returns the affected-row count, so the comment should say that 0 now means the given language has no row yet, not that the table is empty. The caller probably relies on that count to insert a row on a language's first save; that path still needs a look.

The same unfiltered update exists in the SQL Server and Access implementations, so each one gets the same change. For Access, the OleDb parameters bind by position, so Languages staying last in the parameter order still lines up with the WHERE placeholder. A test should put in a row for another language, such as 'english', and then save twice through Admin/_PicWaterMark.aspx. The first save adds the language's row and the second edits it. The test then asserts that the saved values read back and that the other row's TextInfo and Languages are unchanged, and it deletes that row afterwards.